Our RIFF chunk handling does not follow the format's rule for odd-sized chunks. The size field should record the true data length, and a single zero pad byte should follow the data on disk without being counted in that field. Today string data is rounded up to an even length and the size field includes it. Nothing is padded when writing or skipped when reading, so files with odd-length chunks written by other tools are misread. Parent sizes and reported chunk sizes ignore padding. Reading a string from an empty chunk also throws. Files must round-trip correctly and interoperate with other RIFF software.

At present the string-data setter sets DataSize to value.Length rounded up to the next even number. That bakes the padding into chunkSize, so an odd-length string gets an even size field. Elsewhere padding is ignored completely. Size returns 8 + DataSize. The header-only deserializer seeks exactly chunkSize bytes forward. The full deserializer reads chunkSize bytes and stops. Serialize writes the header and data with no pad byte. The DataSize setter changes the parent's DataSize by the raw difference between the new and old chunkSize. So for any odd chunk that did not come from the string setter, every parent size, every skip and every written file is off by one byte. After that, sibling chunks are read from the wrong offset.

I want chunkSize to always mean the real data length, with padding applied only where bytes sit in a stream. The string setter stops rounding. Size adds DataSize % 2. The DataSize setter changes the parent by the padded new size minus the padded old size, because the parent's data really holds the padded child. Both deserialization paths skip chunkSize % 2 extra bytes. Serialize writes one zero byte when chunkSize is odd. Keeping padding out of the stored length, rather than rounding in each setter, leaves the size field correct and puts the rule in one place.

I also need to check the string setter. It now writes '\0' into the last byte of a buffer exactly value.Length long, so it probably relies on value already ending in a terminator. GetDataHasString reads Data[Length - 1] and would fail on null or empty data, so it should return an empty string in that case. Directory chunk deserialization should probably add each child's padded Size to the parent directly, not go through the size-adjusting path. The stream reader's seek offsets also need a look. Tests should round-trip an odd-length chunk. They should confirm the size field is odd, a pad byte follows, the parent size includes the pad, and the next sibling parses correctly. A zero-length chunk should also work.